When row numbers are turned on for this extended DataGrid in XAML, the grid's column headers disappear. Setting IsRowNumbersEnabled should add row headers with numbers and keep the column headers that the theme provides. Losing the column headers leaves the grid unreadable, so enabling row numbers must not take them away.

Today OnPropertyChanged reacts to IsRowNumbersEnabledProperty by at once OR-ing or clearing DataGridHeadersVisibility.Row on HeadersVisibility. When the flag comes from XAML, this runs before the template and theme are applied. The theme's HeadersVisibility (Column) is probably not in force yet, so the value I write is Row alone. Because it is now a locally set value, it probably outranks the theme's setter, and the column headers stay hidden.

I'll defer the update until OnApplyTemplate. A new isTemplateApplied field is set there, and if IsRowNumbersEnabled is true, the shared UpdateRowHeadersVisibility helper merges Row into the theme's value, which has taken effect by then. After the template is applied, OnPropertyChanged calls the same helper, so toggling at runtime works as before. I keep the bitwise merge rather than hard-coding All, so any other configured headers survive. If the flag is false when the template is applied, nothing is written and the theme's value stands. A test should set the flag before the template is applied and assert that HeadersVisibility contains both Column and Row. It should also toggle the flag off afterwards and check that Column remains.